The LoginDialog constructor takes a parameter with the same name as the field it fills, `_BenutzerList`. That makes the body confusing to read and easy to get wrong. The parameter should have a distinct, conventional name. The dialog should still list users, and still hide "Administrator" unless asked to show it.

Right now the constructor's parameter is called `_BenutzerList`, the same as the private field. The body only works because `this._BenutzerList = _BenutzerList` qualifies the field. The foreach then loops over the unqualified name, which is the parameter. That happens to be correct, but a reader has to stop and check which one is meant. If someone later drops the `this.`, the assignment becomes a self-assignment of the parameter and the field stays unset. Renaming the parameter to `BenutzerList` removes the shadowing, so the field and the argument are clearly different things.

I keep the field name as it is and rename only the parameter. Callers pass the argument by position, probably, so this shouldn't touch them. Any call site using a named argument would still need a look, though. The Administrator filter and the ComboBoxBenutzer filling stay the same. A test should check that the field ends up holding the passed array, and that "Administrator" is listed only when ShowAdministratorAccount is true.